The schedule table style tests repeat the same steps in many places: adding several items to a list one call at a time, and, after a rejected insert or set, checking by hand that the call threw, that the list is unchanged and that the item still belongs to the caller. Header tree tests are coming that need the same steps, and copying them again invites drift. The failing sorting insert test also only runs against an empty list, so it cannot show that existing contents survive. The tests should share these steps and check failures against a list that already holds an item.

Right now each test fills a list with one `Add` call per line. `ColumnListTests` does it for `a`, `b`, `c`, then again for `a`, `b` after removals. The sorting test in `ScheduleTableStyleTests` does the same, and `ListRules.Fill` has its own `foreach` over the items. The column failure-path tests each write the same three assertions in full. They expect `Assert.Throws<InvalidOperationException>`, compare `Make.Ptrs` of the list with the expected contents, and assert `Make.LivesOn` is false for the item that was passed in. The new header tree tests will build trees by adding several nodes to `tree.Root.Children` and to child node lists, so I want one shared way to do that before they multiply the pattern.

For filling, I'll put a small method on `Make` that takes an `IList` and a `params DisposableWrapper[]` and adds them in order. Taking `IList` rather than a typed collection matters. The column collections, the sorting collection and the node children lists are all used through that interface already, because `ListRules` works with `IList` and `Make.Ptrs(IList)` enumerates one. `Fill` can call it with its array directly. I'm keeping `Make` as the home because it already holds `Ptrs` and `LivesOn`, and the tree tests reach for `Make` anyway. A base-class method on `ListRules` would not help `HeaderTreeTests` or `ScheduleTableStyleTests`, which don't inherit from it.

For the failure path, the three assertions belong together. A rejected call has to throw, leave the list exactly as it was, and leave the passed item unowned by the host. If a later test checks only one of these, that is a gap. So I'll fold them into one method on `Make`. It takes the list, the one item the list held beforehand, the item passed in, and the call as an `Action`. The column insert and set cases both fit as they are, since each starts with `first` in `style.Columns` and tries index 2.

Because the helper assumes the list held exactly one item, the sorting past-the-end test has to change shape, not just wording. Today it inserts at 1 into an empty `Sortings` and checks `Assert.Empty`. That only proves nothing was added. It cannot catch a failed insert that drops or reorders what was already there. I'll seed the list with a `first` sorting and insert at 2, which is still past the end of a one-item list (index 1 would be a valid append). That makes it the same shape as the column case, so both collections are held to the same rule.

There are edge cases to keep straight. The helper compares against `Ptrs(first)` only, so it suits single-item setups and nothing else. I'll describe it that way in its summary rather than generalise it before a test needs more. Index 2 must stay strictly past `Count` for a one-item list, because index 1 would be a legal insert at the end. Also, the helper takes an `Action`, so the lambda is not run before `Assert.Throws` wraps it, and the throw is still captured.

Nothing outside the test project should need touching. The tests themselves should pin down the same facts as before, plus the stronger one for sortings: a rejected insert leaves an existing item in place. The refactored column and sorting tests should still pass unchanged in meaning, and the new tree tests can then lean on the shared fill method.